In the record editor, if I select the first two lines of a new record with Shift+Down twice from the start and then choose Format → Bold, the result is wrong. The bold can spill onto the start of the next line, or the selection can change. Select All from a caret at the very end of the text, which ends in a newline, is also suspect. Formatting must touch exactly the selected text and leave the selection as it was.

A keyboard selection made with Shift+Down ends right after a newline, at the start of the following paragraph. A programmatic Select over the same range may not behave the same way under Mono's RichTextBox. My guess is that the code behind mnuBold (and probably the selection handling shared with mnuSelectAllText) works out the affected range from the caret or paragraph position. When the end falls on a paragraph boundary, it likely takes in the next paragraph's first character, or restores a different selection afterwards. The existing select-all test only ran from the default caret position, so it never covered a caret sitting after the trailing newline. I'll make it start from Rtb().TextLength so that case is pinned too.

I'll fix the range handling where the selection is read and restored, rather than special-casing bold. That way every format command and Select All agree on where a selection that ends after a newline stops. The edge cases are a selection ending exactly at TextLength and one ending at a paragraph start. Neither may be widened or narrowed.

For the new test I insert "查体：咽充血。" after the template, so there is a real third line to check. I drive the selection with real keys through xdotool, because a synthetic Select would skip the path that goes wrong. Two Escapes come first to leave Mono's menu mode. The test then polls, up to 50 times at 100 ms, until the selected text holds two newlines. After that it asserts the selection equals TEMPLET_TEXT both before and after clicking Bold, and that "查" is not bold.